Throughout the game code, local variables have vague names such as "temp", "dood", "recty", "tif", "W1" and "css". That makes the loading and drawing code hard to read. The file that registers images and sprite definitions is one example. The code needs a readability pass that gives locals names matching what they hold, with no change to behaviour.

In the image and sprite registry, AddImage loads a bitmap into a local called temp. It returns false if the load fails, converts the surface to the screen format, sets Fuchsia as the transparent colour and stores it in ImageList under its name. AddSpriteDef also uses a local called temp, here for a new Sprite. It sets the image, name, row, frame and frame size on it, logs the ID, works out NumFrames and NumRows from the image dimensions, and adds it to SpriteDefs. Reusing the same throwaway name for a Surface in one method and a Sprite template in the other hides what each object is. I will rename them "image" and "def", because the sprite really is a definition that later lookups clone from.

This is a rename only. The null check, the Convert arguments, the log text and the integer division for frames and rows all stay exactly as they are. Both variables are method-local, so no callers change. The same cleanup applies in the tile map, overworld, sprite draw and door code. In the tile map and door code, magic IDs and solidity values also get named constants. There is no new behaviour to test. A build, plus a check that sprites still load with the same IDs and frame counts, should be enough.